The FBD preview in the configuration dialog does not look like the FBD editor it is meant to preview. It takes its fonts and colours from the configuration dialog's own style entries, with statuses such as Hover and Select. So when a user changes the FBD unit or comment font, or the ladder-view background, title, line or multi-select colours, the preview probably does not follow. The preview should read the same font and colour settings that govern FBD and ladder views, so that a user can see the effect of a setting before applying it.

Today `Update(IAppConfig cfg)` takes its fonts from `ConfigTextBlockMain`, `ConfigApplicationFbdUnitText` and `ConfigApplicationFbdUnitComment`. Its brushes come from the `ConfigApplicationFbdUnit*` colour usages under the Hover and Select statuses. These names read as the dialog's own styling. They do not look like the editor settings the preview is supposed to show. The sibling previews have the same problem: the ladder one reads `MainTitle`, `SubTitle` and `LDLine*`, and the block and SFC ones read `Block*` and `Ladder`. The cause is that the previews are keyed to whatever usages were at hand, not to the ones the real views use.

I am moving the whole preview family onto the shared view usages. The title font comes from `LadTitle` in the ladder, block and FBD previews. The unit and comment fonts come from the usages of each view kind, which here means `FbdUnit` and `FbdComment`. The brushes come from `LadView`, `LadView_Title` and `LadView_MultiSelected`, with Background for fills and Foreground for lines. The multi-selected unit font becomes `FbdUnit` under `Enum_FontStatus.Selected`. I could remap only the FBD preview, but the sibling previews follow the same pattern. Keeping them consistent means one setting drives every place the title appears. The status names also change, so every call site of the old statuses probably needs a look. That includes the data-grid preview, which now uses MouseOver, Foreground and Selected.

The order of assignments and the null handling stay the same. Colour lookups still use `?.Brush`, so a missing entry leaves that brush null and the area unpainted. `UnitHeight` still dereferences `UnitFont.FontSize` and adds 4. So if the config has no `FbdUnit` font, the method throws after the earlier properties are already set. That behaviour is unchanged by this remap. The comment above `MultiSelectedUnitFont` still says the Title status while the call now passes Selected, so that comment needs a look. I also need to make sure the default config defines `FbdUnit`, `FbdComment` and `LadTitle`, or the preview will throw on a fresh install.

A test should give `Update` a fake `IAppConfig` that records each usage and status pair it is asked for. It should assert that the FBD preview requests exactly the new pairs. It should also check that `UnitHeight` equals the unit font size plus 4, that a missing colour yields a null brush without throwing, and that a missing `FbdUnit` font still throws.